During a battle the player has no way to bring up the mission's task list and see how each task stands. The briefing can only be opened from code, so the tests set its state and show it directly instead of going through the HUD. I want a tasks button on the battle HUD, hidden in PvP. It should open the briefing in its in-battle layout, pause the battle and hide the HUD while the briefing is open.

Coverage is also missing in two places. Nothing checks that the target marker appears when the hero picks a target. Nothing checks that the HUD refuses locked shop items, purchases into a full slot, and skill presses while the skill is on cooldown.

Right now the pause and capitulation tests reach the briefing by writing `W.BriefingGUI.BriefingState = BriefingState.InProgress` and calling `Show()` themselves. That proves the briefing pauses the world. It does not prove a player can get there, because `HeroGUI` has buttons for autoattack, respawn, zoom, the aid kit, the grenade and the shop, but nothing that opens the task list. The need is a real entry point on the HUD, and tests that use it the way a player would.

I'll add a tasks button to `HeroGUI` and wire it in `Awake` the same way `ShopBtn` and the others are wired. Its handler deactivates the HUD's own game object, sets the briefing to its in-progress state and shows it. Having the button set the state and call `Show()` just as the tests did by hand keeps the briefing's behaviour unchanged. The task list means nothing in PvP, so the button is hidden there through the existing `Hide(Config.PVP)` style.

I considered keeping the direct calls in the tests, but then nothing would catch a missing or broken HUD button. So both tests switch to pressing the button. The pause test will also assert three things:
- the HUD is inactive;
- the first task's mark icon is on frame 1, which confirms the in-battle layout is really showing task states;
- game time stops, as before.

One edge case: since the HUD is hidden on open, closing the briefing or capitulating has to bring it back or end the battle cleanly. I still need to check where the briefing's close path reactivates `HeroGUI`.

In the test player, the target marker sprite has no animation, so the "show" dump probably never reports it. I'll give its `PackedSprite` an animation there. The targeting test can then assert that `World/TargetEffect` appears once the hero has a target.

The new HUD test pins down three refusals:
- Pressing a shop row whose item's `RequiredLevel` is above the hero's level must not take any money. The row's required-level text should also read that level.
- The aid kit row was drawn while the slot still had room. After filling the slot with `GiveItem` until `HasSpace` is false, pressing the row must leave both the money and the slot amount unchanged. This case matters because the server has to refuse the purchase even though the client row looked valid.
- After adding Adrenaline and activating it through the skill button until its behaviour reaches `Cooldown`, a second press must leave it in `Cooldown` a moment later.